The care step in which an NPC treats someone else is named "Bandage", but it covers tending in general, not only bandaging. The name misleads anyone reading or extending the care logic. It should get a fitting name, and NPC behaviour should not change.

Today the care scoring gives a fixed hold of 0.85 when `brain.CareStep` is `NpcCare.Bandage` and 0.8 otherwise. That holds only if no threat is within `CareBreaksAt`, and, for the self step, no enemy is within 4. `CareEnd` calls `PatchUpIn(4f)` when the interrupted step is `Bandage` or `Self`, then runs `CleanupCare`. I want to rename the enum member to `Tend` and update every reference, so the behaviour stays exactly the same. I won't keep `Bandage` as an alias for the same value. Two names for one step would bring back the confusion the rename is meant to remove, and dropping the old name makes the compiler flag any reference I miss.

Other files have to follow: the enum definition, wherever the step is set, and probably any UI or debug text that shows the step's name. I also need to check whether the step is ever saved or looked up by its string name, since a rename would break that. Tests should pin down that the tend step still holds at 0.85 and the others at 0.8. They should also check that interrupting tend or self-care still sets the 4-second patch-up wait.